The context menu builder in the NewsSpider task UI gives its two separator entries meaningless local names, `mnuItem0` and `mnuItem01`. Every other entry in the menu has a descriptive name such as `mnuItemAdd`, `mnuItemRun` or `mnuItemProperties`. When reading the list of items being added to `ctxMenu`, you cannot tell that these two are plain "-" dividers, or which divider sits where. The separators should have names that say what they are and what order they come in, so the method is easier to follow and safer to edit. The menu must look and behave exactly as it does now.

The method builds a context menu out of `Veldaren.GuiEx.MenuItemEx` items. Add and Remove come first, then a divider, then Run task, then a second divider, then Properties. Each divider is an item whose `Text` is "-" and whose `MenuStyle` is `IconMenuStyle.OfficeXP`. The two dividers are held in locals named `mnuItem0` and `mnuItem01`. Those names look like leftover placeholders. They say nothing about what the items are, and "01" reads more like a typo than a second instance. The named items all follow the `mnuItem<Purpose>` pattern, so the dividers stand out as the odd ones.

I'll rename them `mnuItemSeparator1` and `mnuItemSeparator2`. That fits the existing naming, and the number records their order in the menu. I considered a small helper that builds a separator, since both blocks set the same two properties. That would be a larger change than a naming cleanup calls for, and it would break the pattern of explicit per-item setup that the rest of the method uses. A single shared instance is not an option either, because the same `MenuItem` cannot be added to a menu twice.

The locals are used in only two places each: where they are created and configured, and in the `ctxMenu.MenuItems.Add` calls near the end of the method. Both places have to be updated together. The order of the `Add` calls, the `Text` values and the styles all stay the same, so the menu the user sees does not change. Because these are method locals, nothing outside the method can refer to them. Compiling the project is the main check. A UI test, if one exists, could confirm there are six entries, with "-" at positions three and five.